On the picking detail screen, the unit-of-measure selector ignores the package breakdown of the pending quantity. The pending quantity is shown split into packages, for example "2" of the 12 pack and "1" of the single unit. The selector should then preselect the unit matching the largest package in that split. Instead it always lands on the first unit in the list. Pickers then have to change the unit by hand before confirming, and this invites mistakes when they scan or enter quantities.

GetComplexFormatQty breaks the pending quantity into packages and builds a text such as "2 … " for the largest fitting package, then the remainder. On the first pass through its loop (counter == 0) it assigns the description of that package to DefaultDescriptionUom. That parameter is a plain string passed by value, though. The assignment only changes the local copy, and the caller's UomsDefaultDescription stays empty. Later the caller takes UomsDefaultDescription.Length and walks GetItemsUom, choosing the first unit whose description starts with UomsDefaultDescription. Every string starts with the empty prefix, so the first item always wins. The existing comments already state both facts.

The smallest fix that keeps the method's shape is to make DefaultDescriptionUom a ref parameter and pass ref UomsDefaultDescription at the call site. The method already returns the formatted string, and this fits how it is written today. The other choice is to return a tuple or an out value. That would change the return signature for little gain, so I'm keeping ref. UomsDefaultDescription has to be an assignable variable or field for ref to compile. I should check how it is declared and whether anything else calls GetComplexFormatQty, though this looks like the only call. I'll also update the stale comments to describe the new behaviour.

There are edge cases. If QtyPending is 0, or the loop never runs, the description stays whatever it was before the call. If that is empty, the first unit is still picked, as today. The value now persists between calls if the field is reused, so a later zero-pending refresh can keep an earlier description. That needs a look. A test should pin that, with packs of 1, 6 and 12 and a pending quantity of 25, the selector lands on the 12-pack unit and not on the first list entry.